The remote-access test over the relay does not really prove that the robot's settings were read through the relay. It can be satisfied by the serial robot that was connected before, or by a settings flag left over from it. It only checks that some progress above zero shows up within a second. I want the test to confirm four things: the robot came up as an HTTP-client connection, the whole settings read finished over the relay, and both the configuration and EEPROM-parameter requests reached the relay robot.

Today the test waits for any ConnectedRobotChangeEvent with Robot_type RK_robot, then polls Received_all_robot_settings. After that it checks Manager.Devices[0].Connection_type and the serial number, and accepts any RemoteAccessEvent that is in progress with Progress_value above zero within 1000 ms. None of these ties the settings read to the relay. The fixture's serial robot was ready just before, so Received_all_robot_settings is probably still true from that connection. A progress value above zero only means the read started. It does not mean it finished. The connection-type check on Devices[0] comes after the wait and is not part of what the wait matches.

I plan to move the Http_client requirement into the event filter itself, so the wait only matches the relay connection. I'll drop the flag poll instead of relying on it. The initialisation code should also reset Received_all_robot_settings to false so that state doesn't carry over, but the flag still cannot say which link filled it. What marks the end of the read is a RemoteAccessEvent whose Progress_message starts with "Get EEprom Param: " and whose Progress_value equals Progress_maximum. I'll wait for it with the full WAIT, since reading every parameter takes longer than a second. Then I'll compare the relay's "eeprom_params_get" count against a baseline taken before Remote_access, the same way Robot_configuration is already checked. That pins the parameters to the relay robot. One thing to check is whether any progress event can carry a null Progress_message, because StartsWith would throw on it.